The bag test sells only one rune from the sell dialog. The gift bag it opens just before hands out one more of that rune, so a single-item sale never checks the case where a stack holds several. The scripted run should sell the whole stack of runes. The sell check should then require the server to receive the full count, so the test proves the dialog sends the real quantity and not a fixed 1.

The BagRun script opens the 110201 gift bag and dumps the state. It then switches to tab 3, opens the 110203 item, presses btn_sell on the detail view, and confirms with btn_sell on GoodsSellView(Clone). No quantity is chosen, so the dialog sends its default. The SellingSendsTheCountAndTheAnswerShows test expects "recv 5_5 000027130001" on the server, which probably means item 2713 with a count of 1. That passes even if the count field is stuck at one, so it proves little about how the count is encoded.

The gift bag adds one more of that rune, so the stack is larger than one by the time we sell. I want the script to press the sell view's btn_all before btn_sell, the same way the consumables step uses numSelect/btn_all on the detail view. I could instead tap a plus button a set number of times. That would tie the script to a guessed amount, whereas btn_all sells whatever the stack holds.

The expected packet becomes "recv 5_5 000027130004", a count of 4. I still need to confirm that the starting inventory plus the gift bag really adds up to four. The check on the GoodsControl_200 message stays the same. The later step that combines the two 金之符文 uses a different item (13101), so it should be unaffected. I will update the script comment so it says all the runes are sold and notes the extra one from the gift bag.